The test Device harness leaks in two ways. Each new Device in the same test process reuses the local store's open database connection and cached state from the previous device, so a second device does not start up the way a freshly launched app would. Devices also reach whatever web services the app defaults to. Tests should never contact real services, and each device should start as a fresh process would.

Right now the Device constructor only passes DataDir to AppHost. Whatever ServicesUrl default the app carries probably applies, so a test run could talk to live services. Separately, the store type (SyneVan.LocalStore) keeps static state: an open connection in _conn and the flags _dataReady and _failed. When a test disposes one Device and opens another on the same dataDir, that state survives. The second device then runs against the old connection rather than reopening the files as a restarted app would. That defeats tests like the restart check in StartTests.

The store's fields are internal statics with no public reset. So before building the host, I reach them by reflection from FileManager's assembly. I dispose and null the connection, clear both flags, and call SqliteConnection.ClearAllPools so no pooled handle keeps the old database open. The files stay, because persistence across devices is the point of the test. For services I point ServicesUrl at a local port where nothing listens, so a test gets an answer only if it starts stubs itself. The welcome flow test then takes the "Carry on without an account" path. A test should pin down that a second Device on the same dataDir reaches the main page from the stored data, and that the unreachable service path is handled.